The dual graph view control throws a NullReferenceException when ZoomFactor is set before its template is applied, for example from XAML or a style. A value set that early should be kept and used once the graph canvas exists, not crash the control. Separately, in one of the layouts where the overview pane and the main graph take different grid rows, the left and right button panels are always put in the first row. They should sit alongside the main graph in that arrangement, not wherever row 0 happens to be.

The ZoomFactor dependency property's changed callback writes straight to ctrl.Canvas.ZoomFactor. The doc comment on the property already says that the canvas exists only after OnApplyTemplate. So any ZoomFactor assignment made before the template runs, including one from XAML attribute parsing, dereferences a null Canvas. Guarding the callback alone would stop the crash but silently drop the value. The fix therefore has two parts. The callback skips the write while Canvas is null. Then OnApplyTemplate pushes the current ZoomFactor onto m_canvas right after it sets MinZoomFactor to 0.5. The order matters: I assign the zoom after the minimum so the canvas sees its floor before the value, in case the canvas clamps against it. That still needs a look in the canvas code. I also update the doc comment so it states the new behaviour instead of warning about the null dereference.

The other problem is in the layout method. That branch computes graphRow and overviewRow and places the overview with overviewRow, but it hardcodes row 0 for leftButtonPanel and rightButtonPanel. When the overview takes row 0, the buttons probably end up over the overview instead of the graph. Using graphRow for both panels ties them to the main graph whichever way round the rows are. The row span and column settings stay as they are.

Tests should cover several cases. Constructing the control and setting ZoomFactor before applying the template must not throw, and after the template is applied the canvas must report that same zoom. Setting ZoomFactor after the template must still reach the canvas directly. For the layout, each orientation that puts the graph in a non-zero row should place both button panels in the graph's row.